The S7ProSim interop types cannot be used the normal .NET way. There is no `S7ProSim` type that can be created with `new` and that carries both the methods and the events. Handlers cannot be attached with `+=` to ScanFinished, ConnectionError, PLCSimStateChanged, PauseStateChanged or ScanModeChanged. Callers who want scan, connection, state, pause or scan-mode notifications from PLCSim have no usable route.

What is wanted:
- Creating an `S7ProSim` object gives access to the simulator's methods and to these five events.
- Subscribing and unsubscribing work as ordinary C# events.
- When the object is cleaned up, every COM subscription is released without throwing.

The interop layer already has most of the pieces. `IS7ProSim` declares the methods, ending with `StartPLCSimExt`. `IS7ProSimEvents` is the vtable-ordered sink interface, and a comment warns that its order must match the source interface. `IS7ProSimEvents_SinkHelper` holds an advise cookie in `m_dwCookie`. There is also a partial `IS7ProSimEvents_EventProvider`. Its other part probably holds `m_ConnectionPoint`, the `m_aEventSinkHelpers` list and the `add_`/`remove_` methods for each event. Its cleanup path calls `Finalize` explicitly and then `GC.SuppressFinalize`. What is missing is the managed event surface that ties these together. There is no event interface that the runtime knows to route to the provider, and no coclass interface that exposes it. As a result, nothing calls the provider's add and remove methods.

I want to use the standard COM interop shape rather than ask callers to drive `IConnectionPointContainer` and the sink helper themselves. Manual wiring is possible with these types, but it pushes cookie bookkeeping onto every caller. The interop shape has three parts:
- An `IS7ProSimEvents_Event` interface declares the five events. It is marked with `ComEventInterface` naming `IS7ProSimEvents` and the provider, so the runtime hands each subscription to the provider.
- An `S7ProSim` interface combines `IS7ProSim` with that event interface. It has the existing GUID and a `CoClass` of `S7ProSimClass`, so `new S7ProSim()` works.
- The provider implements the event interface explicitly. Each accessor forwards to the matching `add_`/`remove_` method.

The explicit implementations only compile if the provider is declared as implementing `IS7ProSimEvents_Event`. The part I am editing carries no base list, so I still need to check that the other part declares it. Alongside this, `S7ProSimClass` has to declare the same five events as `virtual extern` members so that the class satisfies the combined interface.

The provider also needs the `Finalize` body that its dispose path already calls. Declaring a method named `Finalize` raises warning 0465, so I scope a pragma around it. The body takes the lock on `this`:
- If `m_ConnectionPoint` is null, it skips the unadvise loop and the `ReleaseComObject` call.
- Otherwise it reads the sink count once, unadvises each helper by its cookie, then releases the connection point.
- Any exception is swallowed, because this runs as a finalizer body.

Both fields are set to null whether or not an exception occurred. A second call then finds a null connection point and does nothing.

Tests should cover these behaviours:
- Creating `S7ProSim` and attaching a handler to each of the five events results in an advise.
- Each COM notification reaches the correctly named handler, which also protects the vtable order of the sink interface.
- Removing a handler stops its delivery.
- Disposing an instance that never had a subscriber does not throw.
- Disposing twice does not throw.
- After dispose, the connection point has been released and no sink remains advised.